The embedded web server stops answering for good after one request fails. Any exception while serving a single request, such as a client dropping the connection mid-response, ends the serving loop silently. From then on, every later request goes unanswered even though the listener is still running. One bad request should not take the server down.

Right now Servir wraps the whole `While mServidor.IsListening` loop in a single Try with an empty Catch. Each pass takes a context from GetContext, looks up the path in Ficheros, and writes the bytes from `desde` to the response before closing it. If anything throws, for example writing to OutputStream after the client has gone, control leaves the loop entirely and the thread returns. The listener keeps running but nothing accepts requests any more. The fix is to move the Try inside the loop so each request is isolated. That way a failure only drops that one request, and the loop goes back to checking IsListening.

Stopping still works. When the listener is stopped, GetContext throws, and the catch swallows it. IsListening is then probably false, so the loop ends. This needs a look in the shutdown path, because if IsListening stayed true the loop would spin. A test should pin down that a request which fails mid-write is followed by a later request that still gets its bytes back.